In the method that builds a timeline error message, the local holding the result of CreateTimelineAsync is named timelineAsync. That name reads like a method or a task, not a tuple of timeline details. It should be renamed so the code is easier to read, with no change in behaviour.

The method awaits CreateTimelineAsync and stores the result in a local called timelineAsync. The result is a Tuple of four strings, which the comment says are the key, owner display name, device display name and schema type name. If the tuple is null, the method returns a message containing only timelineKey and the exception. Otherwise it formats all four items into the message. The "Async" suffix makes the variable look like a pending task or a method reference, which misleads anyone reading the null check or the interpolation.

I'm renaming it to timelineDetails, which matches what the comment describes. The variable is local to this method, so only the declaration, the null check and the final interpolated string change. Both message texts and the null branch stay the same. Any existing test of the error string should pass unchanged, and I don't need a new test because the output is identical.